The "Use Unity noise functions" toggle has no effect in the CPU Jobs System compute modes, Burst or not. The benchmark should honour it there, so timings and results reflect the chosen noise implementation and match the expected output.

The job-based computers build `_computeNoiseJob` in their constructors. BenchmarkUI creates them with an object initializer, and the initializer runs only after the constructor. So whatever `UseUnityNoise` the job captured at construction is probably the default, not what the user picked. `Compute()` then schedules the stale job, and the toggle is silently ignored. The same applies to both `ComputeCPUNoiseJobsBurst` and `ComputeCPUNoiseJobs`.

I could move the flag into a constructor parameter. However, that changes every call site and diverges from how `ComputeParallel` is already handled, since `ComputeParallel` is read at `Compute()` time. Copying `UseUnityNoise` onto the job at the start of each `Compute()` is simpler. It also covers the flag being changed between runs. BenchmarkUI still needs to pass `_unityNoiseToggle.value` in the initializers for all four CPU computers. A test should run Jobs+Burst with Unity noise on and compare the result to `processNoiseData` with `unity` true.